The component factories build their class names and default config names by cutting a fixed number of characters off the namespace. Those counts no longer match the "MELSAVIA.Rig." namespaces, so the names come out garbled. Each factory should strip exactly its real namespace prefix.

Today ClassName returns the namespace after Substring(8), and DefaultConfig passes the namespace after Substring(22) to ComponentCfg. For MELSAVIA.Rig.DataContainer.BenchInfo, cutting 8 characters leaves only "MELSAVIA" removed, so the result starts with ".Rig.". Cutting 22 characters stops partway through "DataContainer", so the default name begins with the tail "iner." instead of being "BenchInfo". The numbers are simply wrong for these namespaces. Several other factories, including Buoyancy, Density, Evaporation, iPerlBenchInfo and BackupAndSecurityOptions, use the same pattern, and their comments describe the old counts.

I'll use the length of the literal prefix in each call: "MELSAVIA.Rig.".Length for ClassName and "MELSAVIA.Rig.DataContainer.".Length for DefaultConfig. That way the code states its intent, and the numbers can't drift from the prefix again. I'll also update the comments in each of these factories. ClassName will now read "DataContainer.BenchInfo", so I still need to check whether any stored configuration or lookup depends on the old form. A test should check both exact strings.